In the pai-9 game, two things go wrong. After a computer seat plays, the out or fold sound follows the wrong seat. And using the last allowed help does not reliably leave the "last help" tip on screen. Each seat's action should sound right, and the final-help tip should stay visible.

In the AI turn, GameAIOut runs and then curUser moves to curUser.next before GameUpdate and the code after it. That following code probably still expects curUser to be the seat that just acted, for example when it picks the out or fold sound. So it reads the next seat instead. I'll move the advance of curUser to just before the GameLoop2 timeout is scheduled. The rest of the handling in between should also be checked for anything that relies on the early advance.

On help, the code shows ShowTipError("p9.help_disappear") first when hcnt reaches MAX_HELP. Only then does it call AutoPlayerSelect and ShowButton(false,true), and one of those probably clears or hides the tip. I'll call them first and show the tip last. Tests should check three things: that the tip is visible with the out button after help is used up, that its text matches, and that each seat after the player sounds "out" or "fold" to match what it played.